GameProcess builds a fresh Contants object every time it reads the bomb, hammer and key counts for the item labels, and again when it looks up the star value for the chosen map. That is wasteful and inconsistent with the rest of the class. These lookups should go through one shared instance that the behaviour keeps, so that all reads use the same object. What players see should not change.

Right now the setup code fills countItem[0], [1] and [2] by calling getItem with Contants.BOOM, HAMMER and KEY. Each call is on a brand-new Contants object. The description dialog code then creates yet another instance just to call getStarValue(GameControl.mapChosse). None of these objects are kept, so it is four allocations for what are plain lookups. If Contants ever caches or loads anything in its constructor, each read also pays that cost again. Behaviour is probably identical either way, so this is a cleanup rather than a bug fix.

I'll switch all four call sites to the instance field `constants` rather than adding a new helper or static accessor. That keeps the call shape the same: same methods, same arguments, and still using the static keys on Contants. I still need to check that `constants` is declared in this class and assigned before Start-time code runs. If it is null, the labels and the star parsing would throw where they currently work. A quick check is to confirm the three labels and the star value logged with Debug.LogError come out the same as before for a given map.